The log-type enum offers several members that mean the same thing: NEUTRAL, LOAD, DEFAULT and INFO are all used for plain informational messages and hover tooltips. Nothing in the code says which one to pick, so the staff, pilot and homebase panels, the mission logs and the tooltips each use a different one. Contributors have to guess, and any styling tied to a log type comes out inconsistent. There should be one informational kind for all of these. Every existing call site, including the tooltips on this homebase/staff panel, should use it, and the tooltip texts should stay exactly as they are.

This panel sets up its tooltips inside a block guarded by `_presenter != null`. When there is no presenter, the grids are still built but no tooltips appear. Each call passes a control, a fixed text and `Core.Enums.ELogType.NEUTRAL`. That covers the staff and market picture boxes, the help icons for runway location, heading, magnetic variation and airport category, the elevation button, the runway size combo box and the hide-runway checkbox. All of them are purely informational hints, so NEUTRAL is just one of several spellings the project uses for "nothing special". Elsewhere I see LOAD on the pilot card skill tooltips, DEFAULT and INFO in the humanitarian mission logs, and the new staff manager card needs a type for its own tooltips too.

The real need is to collapse those synonyms into a single informational member of `ELogType`. Once that happens, the old names stop being the intended vocabulary. If they are dropped from the enum, every reference to them fails to compile, and this panel is one of those references. So this file has to switch its fourteen `SetTooltip` calls from NEUTRAL to the consolidated member. The strings, the controls they attach to and the null check around them stay as they are.

I considered keeping NEUTRAL as an alias with the same underlying value. That would avoid touching this file, but it keeps the ambiguity the consolidation is meant to remove, and new code would keep picking among names at random. Mapping the old names inside `SetTooltip` has the same problem. Renaming at every call site costs more up front, but it leaves one obvious choice. The same sweep covers the pilot card's LOAD calls and the mission's DEFAULT and INFO log entries. That mission file also renames its `EDATA_REQUEST_ID7` identifiers, but that is separate from the log-type cleanup.

The edge case I care about is appearance. `SetTooltip` takes the log type for a reason, probably to pick a colour or icon. I still need to check how the presenter maps the consolidated member. Tooltips that used NEUTRAL here and LOAD on the pilot card may have looked different before and will now look the same. That is probably the intent, but I should confirm the result is still readable. The same goes for the mission log view, where DEFAULT and INFO entries may have been styled differently. After the sweep I also need to search the whole project for any remaining NEUTRAL, LOAD, DEFAULT or INFO references, including serialized logs or settings that might store the enum by name or by value.

For testing, the first guarantee is simply that the project builds with only the consolidated member in use. Beyond that, a test should check that with a presenter set, each control on this panel gets its tooltip with the unchanged text and the informational type. It should also check that with no presenter, construction still succeeds and no tooltips are registered. A small check on the log path would confirm that mission messages like "Less than 3 NM from the drop zone" are recorded with the informational type.